The reporting facades, including the one for query element filters, wrap each REST call the same wordy way. Every method awaits the request, stores the result in a throwaway local called response, and returns it on the next line. This adds nothing, pads every method, and makes the files harder to scan. I want each method to return the awaited REST call directly. Public signatures, URIs, route templates and behaviour must stay exactly as they are, so callers and route-based metrics or logging see no difference. The other reporting facades should get the same tidy-up so the style stays consistent.

Right now every method in this query element filter facade follows one shape. It builds a uri string, sometimes with QueryStringHelper.BuildQueryStrings(parameters) appended, and calls RestClient.AtUrl(uri, template). It then chains Get, Post, Put or Delete, awaits the result into a local named response, and returns that local. This holds for the list call, Summary, Get, Create, Update, Delete and Data. The local is never read, checked or logged. It exists only to be returned, so it is pure noise, and a few methods also break the assignment awkwardly over two or three lines.

Nothing is broken, so the reason for this work is readability. Sibling facades in the same Reporting namespace have the identical pattern, and I am cleaning those up together: query elements, lists, output sets and probably others. The wanted end state is uniform. Each method builds its uri and returns the awaited RestClient call in one expression. The uri variable and its construction stay untouched, because the comments explaining the URI shapes depend on that line staying readable. Those comments cover the query string being dropped from the route template, and Summary sharing the groupIds key with the list call.

I could go further and drop async/await, returning the Task straight from RestClient. I am choosing not to. Keeping async await keeps each method's signature and exception behaviour the same. An exception thrown synchronously inside AtUrl or the verb call still surfaces through the returned task rather than at call time. Eliding await would quietly change that, and it would also drop these frames from async stack traces. So I keep return await, which changes nothing observable and only removes the intermediate variable.

The edge cases are mostly about not disturbing anything by accident. The second argument to AtUrl is the route template, used for grouping regardless of query string, and it must stay character for character. That includes the trailing slash on "Reporting/QueryElementFilters/" and the literal placeholder "{queryElementFilterId}", which is a plain string, not an interpolated one. The generic type arguments must also stay the same. Create and Update use Post and Put with QueryElementFilter for both request and response, and Delete returns IRestResponse<NoResponse>. Where I collapse a multi-line chain, I keep the continuation lines' content as it is, including the trailing-dot style in Get. The same applies across the other facades, such as Lists' Generate posting listId as an int.

No callers need to change, since return types are identical. Existing facade tests, if any, should keep passing unchanged, and they should be what pins this down. For each method, a test should check that RestClient.AtUrl receives the expected concrete uri and route template. It should also check that the right verb is invoked with the right payload, and that the exact response object from the client is returned to the caller. If such tests are missing, I would add a mock-based one per method, at least for this facade. That would confirm the refactor keeps the query string built from parameters and the route template intact.